The fee slip list's renovation code (کد نوسازی) now displays as dashed text. This breaks two things. Opening a row passes that formatted text on, not the number. Typing a code into the search box with dashes does not filter correctly, because it is parsed as a plain long. Both paths should work from the numeric code, whatever the grid or textbox displays.

Right now the double-click handler reads codeNosazirs straight from the dgv1col_CodeNosazir cell's Value and converts it to a string. Once that column shows the dashed form, the handler hands formatted text to the parsing that follows, not the number. That parsing is probably a safe long conversion that falls back to -1. The filter has the same problem. It runs txtCodeNosazi.Text through clsWinFormsHelper.safeConvert_Long, and a dashed entry probably falls back to -1, which gives a bogus filter value.

For the grid I'll read "codeNosazir" from the row's DataBoundItem, cast to DataRowView. That keeps the underlying number whatever the column formatting does. For the filter I'll let the textbox itself turn its content into a long with get_CodeNosazi_AsLong(-1), so the dash handling stays in one place. I still need to check two things. The grid has to really be bound to a DataTable, or the cast fails. An empty code in the row has to still reach the -1 fallback. A test should cover both: a search with a dashed code finds the right slip, and a double-click on a row passes the numeric code along.